When the automatic light-off ends a game while the table is still paused, the current pause is billed as play time. Only pauses that were already closed are subtracted, so a customer who paused and never resumed pays for the paused minutes. The auto light-off should count an open pause as paused time, the same way the normal stop does. Then both ways of ending a game charge the same. For example, 60 minutes elapsed, 5 already paused and 20 paused now should bill 35 minutes.

In the auto light-off path, the pause time comes from the game's Event_Register row. pauseMinutes is set to customer.Id_Staff, which holds the minutes of pauses that have already ended. The row also records a pause in progress: Id_Event is 1 and Created_Date marks when that pause began. The light-off ignores this. An open pause therefore counts as played time, and the bill comes out at 60 − 5 = 55 minutes instead of 35.

My fix is small. When Id_Event == 1, I add the whole minutes from Created_Date to systemTime onto pauseMinutes, using the same int truncation the rest of the minute arithmetic uses. The other code path that reads the same row needs the same addition, measured from its own now. I could instead close the pause in the database before billing, but that changes stored state inside what is only a price calculation. Doing the addition in place keeps each path's arithmetic the same. The code relies on Created_Date.Value being present whenever Id_Event is 1, which is probably always true when a pause is opened, but I should confirm that.

The test needs to pin down the full outcome: the game row ends with Count_Minutes 35 and Price_Game 35000 at Table_Price 1000. I freeze time with TestClock so the minutes are exact. I give the table a random type id, which probably keeps it clear of any configured price band. I build HomePageMVVM2025 without its constructor, set only List_Table_Item to the one tile, and call AutoStopTable(tile.Id, null) directly. The seeded pause row has Id_Staff 5, Id_Event 1 and Created_Date twenty minutes back, so it covers both the closed pause minutes and the open one.